The data manager that loads, saves and refreshes bundles, the local leaderboard and game data is hard to read and easy to break. Its locals have names like `i`, `e`, `g` and `LI`. Some names are wrong: a stream holding the bundle list JSON is called an image stream, and a stream holding a thumbnail is called a unity bundle. The bundle cache version is a bare `8`, written once where it is checked and once where it is saved, so the two can drift apart. Please make the names describe what they hold and keep the version in one place. Behaviour must stay the same.

Right now every save-gating flag in the data manager is a `bool i`. That includes `Data_Game_Actions`, `Bundles_Actions`, each section of `Initialize` and the lambda in `Bundles_UpdateBestRecords`. In every case it means one thing: the guarded data changed and the matching `_Save` should run outside any lock. I'll rename all of them to `isChanged`. The lambda in `Bundles_UpdateBestRecords` declares its own local, and C# rejects a lambda local that shadows an enclosing one. So I'll check that method has no `isChanged` of its own. `Initialize` declares one, but that is a separate method, so there is no clash.

The update loop polls two pending service calls through `e` and `g`. I'll call them `bestRecordsRequest` and `registerRequest`, after the fields they copy. That copy matters: the field is read once into a local, so a background thread setting it to null between the `IsCompleted` check and the use of `Result` can't cause a crash. I'm only renaming the local, so that guarantee holds.

Some names are actively misleading. In `Bundles_UpdateFromServer`, the stream that holds the downloaded bundle list JSON is `msImageContent`. In the thumbnail callback, the stream of jpg bytes is `unityBundle`. I'll rename them `msBundlesContent` and `msThumbContent`. In `_Notification_Register`, `saved_HandleId` actually holds the value stored under `Notification_RegistrationId` and is sent as `SavedRegistrationId`. It becomes `saved_RegistrationId`, and `LI` becomes `loggedInUser`. The callback parameters `e1` and `e2` are short but local and clear enough, so I'll leave them.

The real risk is the bare `8`. `Initialize` compares the `BundlesVersion` player pref against 8 to decide whether to throw away the cached bundles file. `_Bundles_Save` writes 8 back. If someone bumps only one of them, the cache is thrown away on every launch. I'll have both sides read a single `PathManager.BundlesVersion`. PathManager already owns bundle paths, file existence and path types, so it is the natural home. Keeping a private constant inside the data manager would also work, but the cache format is tied to the file layout PathManager manages. If `BundlesVersion` doesn't exist there yet, I'll add it, and it must equal 8. Any other value would mark every installed cache as stale, so the next start would reload bundles from the `Bundle/Bundles` resource.

Nothing else in the data manager should change in behaviour. The lock scopes stay the same, saves still run outside the locks, and the log message texts stay the same. The related cleanups in other files are the same kind of work: `BundlePathType_Windows` becomes `BundlePathType_Thumb`, and the misleading true-valued constants in the logging class give way to plain `isDebug == true` and `isDebug != true` checks. Neither should change logic.

For tests, a few checks cover it. Start `Initialize` with the stored version equal to `PathManager.BundlesVersion` and a bundles file present, and the cached list should load without being replaced. Start it with a different stored version, and the list should come from the resource and be saved. After `_Bundles_Save`, the pref should read back as `PathManager.BundlesVersion`. A `Bundles_Actions` callback that returns false must not trigger a save, and one that returns true must. Beyond that, a clean build confirms the renames introduced no shadowing errors.